If the wait dialog is killed before its thread has shown it, kill() stalls for up to ten seconds waiting for a window that isn't there yet. The dialog may then still pop up and stay open. Killing it early should be quick, and the dialog should never appear.

Right now ShowForm just calls ShowDialog on the dialog's thread. kill() waits on mLoaded for up to 10000 ms and then closes the form, swallowing any exceptions. mLoaded is set once the window is made. If kill() runs before ShowForm has started, nothing sets mLoaded in time. The caller blocks for the full timeout, and the later ShowDialog probably opens a dialog nobody will close.

I'll add two flags, mKilled and mShowing, guarded by a lock on mLoaded. ShowForm checks mKilled and marks mShowing in one locked step. kill() sets mKilled and returns right away if showing hasn't begun. If showing has begun, it keeps the existing wait-then-close path, so the window is still closed on the dialog's thread after it exists. A bare bool with no lock would leave a window where both sides slip past each other. A test should cover both orders: kill() before ShowForm returns promptly and nothing shows, and kill() after ShowForm closes the dialog.